When the test harness launches the app, tests that start right away can pick up the current activity of an app launched earlier in the run. Then they drive stale view models. The harness should not return until this app's root view is current and has its view model. That way every test starts against its own app.

The harness constructor calls AndroidLauncher.Launch with the MainApplication assembly, keeps the result in Application, and returns at once. Tests run one after another in the same process, so VApplicationServices.CurrentActivity can still be the previous test's PatientRootView for a while. A test that reads it, or resolves the current view model through the presenter, may then act on the old app. A fixed delay would be fragile. The harness already has OnMainThreadWhenFound, which polls a probe on the main thread until it returns something, so I can use it directly.

The probe should accept the current activity only if it is a PatientRootView, its Application is the one just launched, and its ViewModel is not null. Without the last check, a test could still race the view model's creation. This needs usings for the common services and the patients views namespaces. The login tests already run this kind of check in their Start helper, which probably becomes partly redundant. A test should pin down that, right after construction, the current activity is this app's root view and has a view model.